In the investigation screens, a few buttons inside prefabs are never set up, so they do nothing. In the weapon-girl make panel, the character detail button under the limited panel's chara panel is dead. In the arms discard list panel, the "check all" and "uncheck all" buttons are dead as well. These need to work like the other prepared buttons, so players can open character details and select or deselect all arms for discarding at once.

The make setup loads the wgMakePanel prefab from Resources and attaches only InvestigationBackGUIBtn to "btnBack" before moving on to the popups. The discard setup attaches only the back button to the armsDiscardListPanel prefab, and it does that inline on the result of Prefab(...). So the buttons named above never get their component, and clicking them does nothing. The fix fits the file's existing pattern: call Put<T>(root, path) with the right component type and the child path. I'll add WGCharaDetailBtn at "panel/LimitedPanel/CharaPanel/wgCharaDetailBtn" on the make panel. For the discard panel, I'll store the Prefab(...) result in a local so I fetch it once. Then I'll put ARDiscardAllCheckBtn and ARDiscardAllNonCheckBtn at "mainPanel/arDiscardAllCheckBtn" and "mainPanel/arDiscardAllNonCheckBtn".

These calls go after the Prepared(...) early return, so like the other Put calls they only run during the first setup pass. I'll need to confirm that these component types exist and that the paths match the prefab hierarchy. A wrong path would probably make Put fail or quietly skip, depending on how it handles a missing child, so that needs a look. A test should load both prefabs after setup and check that each of the three child objects carries the expected component, and that the existing back buttons are still attached.